Every advanced command on the device manager (spatial audio, game sound, gain, key functions, custom equalizers, multi-connect, factory reset and the rest) reaches the active controller through a hard cast to the advanced-commands interface. Nothing at compile time guarantees the controller supports those commands. A controller that does not would fail at runtime with a cast exception rather than a clear command result, and the code is noisy to read. The advanced commands should be part of the controller's declared contract, so the compiler checks them and the forwarding code stays plain.

Today each advanced operation in DeviceManager passes a lambda to WithController, and the lambda casts the controller parameter with ((IAdvancedDeviceCommands)c) before calling the method. The same cast appears in the multi-connect "move known device" path, where the manager holds reconnects, releases maintained links and then awaits ((IAdvancedDeviceCommands)controller).MultiConnectAsync. So the manager assumes every controller it builds implements the advanced interface, but the type system does not say so. The parameter type WithController hands to its delegate is probably the basic controller abstraction.

The risk is small but real. If a future controller implements only the basic commands, the manager still compiles, and the first advanced call throws InvalidCastException inside the lambda. It would not come back as a CommandResult the UI can show. The casts also bury about twenty one-line forwarders in parentheses, which makes them harder to scan and review.

I want the controller type that WithController exposes, and the type of the local controller in the multi-connect path, to carry the advanced commands directly. Then each forwarder calls c.SetSpatialAudioAsync(...), c.FactoryResetAsync(...) and so on with no cast. The alternatives have drawbacks. I could switch to as plus a null check that returns an "unsupported" result, but that keeps the assumption hidden and adds twenty branches for a case that should not occur. I could add a second helper used only for advanced commands, but that duplicates whatever WithController already does around the active controller. Changing the declared type keeps the single helper and lets the compiler find any controller that falls short. That work is in the controller interface or class and in WithController's signature, which I still need to check and adjust. Every concrete controller then has to satisfy the widened contract. Any test fakes or stubs that implement only the basic interface will need the advanced members too.

The USB settings branches stay as they are. SelectCustomEqualizerAsync, SaveCustomEqualizerAsync and SetOptionAsync still route to _usbSettings when it is present and fall back to the controller otherwise. Only the fallback loses its cast. In the multi-connect path the order stays the same: hold reconnects, release maintained links, await the move, then the existing rule that Success, Failed and MalformedResponse all count as the device having moved. Only the call expression changes.

While in this file I also rename the local in the bridge setup from device to bridgedLink. It holds a BridgedLinkState built from the link, the store and the device id, not a device, and it feeds both linkForController and the BridgeRoutingConnector. The old name reads as if it were the device itself, and "device" is overloaded in this class. This is only a name change; the same object still goes to both places.

For tests, I want at least one advanced forwarder, say SetGainAsync, to reach a fake controller and return its CommandResult unchanged. The USB-settings preference for the three equalizer and option calls needs a check too: _usbSettings is used when set, and the controller is used when it is not. The move-known-device flow should call MultiConnectAsync with MultiConnectOperation.MoveKnownDevice and the other device's address. Most of the benefit is a compile-time guarantee, so the main check is that the build still succeeds with every controller implementation.